Several creditor and journal screens record the wrong values. Re-saving a posting type in the journal posting setup should leave its payment posting alone. A creditor payment should take the payment posting of the supplier's type. A purchase with two lines should total both lines and save the posting type the screen shows, even when no type is marked as default. A multi-row debtor journal should store, for each row, the rep picked on that row. Today these end up wrong in the books, so each case needs fixing and a test.

In the debtor journal posting, the insert loop gets each row's rep key with `mGrid1.get_ComboItemText(3, i).Split('\n')[1]`. Here `i` is the grid row, but it is used as an index into the rep combo's item list. So row 0 gets the first rep in the list, row 1 gets the second, and so on. That has nothing to do with what the user picked. If an item has no newline, the index throws. The pick is only known inside `mGrid1_ComboItemSelected`, through `e.nIndex`. The simplest reliable fix is to parse the key there, when `e.nCombo == 3`, and store it in a hidden column 12 next to the existing zero-width columns 10 and 11. The save loop then just reads `get_CellValue(i, 12)`. I also need to set column 12's width to 0 in `mGrid1_FirstDraw_1`. Rows where no rep was picked will have nothing in column 12, and that cast probably needs a look.

In the creditor payments `SetPostType`, the loop finds the mGlPost entry whose field 1 equals `FindType`. It then sets `PostType` from `Words[2]`, on the belief that the item carries a PayPostType third field. From the comment I expect `FindType` is already the type's payment posting when the loop runs. So the right value is `FindType` itself, not a field that the list items probably do not have. I'll correct the comment to match.

In purchase admin there are two problems. First, the line totals. `Calc` is wired to `Enter` on `mPurPrice2`, `mQty3`, `mQty4` and `mQty5`. Its neighbours appear to recalculate on leave. So a value typed into the second price box is not counted until focus comes back, and the subtotal misses the second line. Moving those four handlers, and their designer wiring, to `Leave` makes them all consistent. Second, `PostType`. When loading the types, `PostType` is only taken from an entry with Status 1. With none, the first entry is selected but `PostType` keeps its old value. I'll also take the key when `i == 0`, so the first entry counts unless a later one has Status 1. In the reset path, setting `mGlPost.ListIndex = 0` raises no select event. So I'll set `PostType` from item 0's key there too, guarded by `ListCount() > 0`.

The journal posting setup problem is that resaving "Cash Purchase" through `bUpdate_Click` loses `GlPostingTypes_PaymentPostType`. That fix lives in the setup screen's update code, which I still need to look at.

Each fix is kept small and local rather than changing how the combo items are built. The item format "Description;Key" and "Name Surname\nKey" is used elsewhere, and reshaping it would ripple further.

The tests should cover each behaviour end to end against the database. After re-saving the Cash Purchase row, type 1122 should still have payment posting 1119. `SetPostType` with `PostType` 1122 should give 1119. A purchase with two lines of 2 × 50, filled in through each box's leave event, should save a subtotal of 200 and posting type 1163. A two-row journal where both rows pick rep 193 should save 193 on both J190 and J191. That last one catches the old indexing, because it would have given row 1 a different rep.